The code that handles paper sizes and layer locations and sizes reads their coordinate pairs as anonymous Item1/Item2. That hides which value is width and which is height. The code should read these pairs by meaningful X and Y names, so placement and JSON loading are easier to check.

In the image-insert path, I compute a scale so the image fits the paper. Then I build `size` as an unnamed int tuple and clamp `place` against `paper.X - size.Item1` and `paper.Y - size.Item2`. `paper` is already read with `.X`/`.Y`, so mixing in Item1/Item2 for `size` is inconsistent and easy to swap by mistake. I'm giving `size` an explicit `(int X, int Y)` declaration instead of `var`. Then the clamp reads `size.X`/`size.Y` and the tuple that goes to `AddImageLayer` carries the names. The values and the clamping logic stay the same.

The same renaming has to reach the other readers: `GetNextLocation`, the text layer view, and the JSON loader's Location/Size assignments. The loader's `- 12` offset and null handling stay as they are. A test should pin down that an oversized image still ends up scaled and clamped inside the paper, with width and height unswapped.